When a hero enters a map fortress and the city menu opens, that fortress's troop camp does not produce troops correctly. Producing there should start production, show the "NowProduce" count, and have the server report the matching recruit number for that map block.

The existing test walks a hero to a map fortress at (5, 3), clicks it, and waits for the "menus/city/mapcity" window. It stops there, so troop production inside a map city is never exercised. A map city is a GameCity kept in Globals.Me.hashMapCities under the block's MapId, not a regular city. Because of that, the refresh and produce paths probably have to send id -1 together with the block's mapid, not a normal city id. I expect that this is where the client or server side goes wrong, and I still need to check which handlers assume a real city id.

I will extend the test rather than write a new one, since the fortress setup is already done there. After closing the windows, it clicks the TroopCamp building, then Produce, then ok. It looks up the GameCity by mb.MapId and asserts that ProduceNum is greater than zero and that "NowProduce : " plus that number appears on screen. It then calls getcityinfo with id=-1 and mapid=MapId and asserts that the recruitnum matches. This pins down both what the client shows and what the server stores. The ProduceNum > 0 check keeps a zero count from passing trivially.